The account detail form for money accounts refers to a date-range member and an account-state type that no longer match the names the rest of the app now uses, so it no longer builds alongside the other account forms. It should use the current names while behaving as before: the records list opens on the current month, and a logged-out account still shows "已注销" in red.

On load, `FrmAccInfoMoney_Load` sets `ucRec.SelectDate` from `DateTimeExt.GetStart_End` using the member `emDateRange.矩月`, whose name is unclear but evidently means the current month. `BindMsg` compares `aii.State` against `DataInfo.EnumType.AccountState.Logout` in two places: once for the label text and once for its red colour. The sibling forms are moving to `emAccState.Logout` and to the `ThisFn*` date ranges. For example, the stat form replaces `ThisMonth` and `ThisYear` with `ThisFnMonth` and `ThisFnYear`, and the debt form uses `emAccState.Logout`. So this form has to follow, or it probably stops compiling once the old names go away.

For the month I pick `emDateRange.ThisFnMonth` rather than a plain calendar month. That matches what the stat form uses for a month built around `DateTimeExt.FirstDayMonth`, which probably means the financial month can start on a day other than the 1st. The state check moves to `DataInfo.emAccState.Logout` in both places. The balance check (`<= 0` is red), the owner name and the type lookup stay as they are. Any remaining uses of the old state type elsewhere still need a check. A test should confirm that `SelectDate` equals `GetStart_End(ThisFnMonth, now)`, and that a logged-out account shows "已注销" in red.